Converting a project back to the older format fails whenever a device's communication parameters lack the firmware revision entries. This happens, for example, when there was no order number during forward conversion. The back-conversion should tolerate their absence and just remove whatever revision entries are present.

On the forward conversion, the firmware revision values are only added when the CommunicationParameters element has an OrderNumber child. The backward conversion, inside the OnCommunicationParameterXml write callback, then calls Element("FirmwareRevision").Remove() and Element("FirmwareComRevision").Remove() unconditionally. If either element is missing, Element returns null and the Remove call throws. The existing comments already admit this: the forward side notes that converting back would fail on Remove. I could wrap each call in a null check. Switching to Elements(...).Remove() is simpler, though. The Remove extension on the sequence does nothing for an empty sequence and removes every match otherwise, so duplicates are handled too. I'll update both comments to match.

Tests should cover back-conversion in four cases: both elements present, only one present, neither present, and a round trip of a device without an OrderNumber. None of these should throw, and no revision elements should remain afterwards.